Saving a profile can quietly produce a broken file. When the profile cannot be encoded, the writer drops its chunk and still reports success, leaving a file that has only the preview or is empty. The write should fail so callers know the profile was not saved.

In ProfileWriter, after the header version is copied into serializationContext, the code asks TorvolioFile.EncodeSystemObjectChunk for the profile chunk. If that returns null, the chunk is skipped and the method goes on. The preview chunk in fileChunk is still added if it is non-null. The result is a file that holds only a preview, or nothing at all, and the caller is probably told it worked. I could keep going and only log, or skip the preview as well. But a file with no profile chunk is not a valid profile file, so the honest outcome is to return false the moment the profile chunk is null. The method already returns a bool, so that fits how failure is reported.

Once the check passes, the chunk is added unconditionally, and the preview is still appended after it, so the chunk order stays the same. The old comment about skipping a null chunk needs to be replaced with one that states the new rule. I still need to check whether anything has already been opened or written to the output before this early return, and whether callers look at the return value. A test should make the encoder yield null and assert that the method returns false and does not add the profile or preview chunks. A normal save should still write the profile chunk followed by the preview chunk.